The Download view never gets its view model, so calling LoadData throws on a null reference, and its tab buttons do nothing. Songs queued for download or caching before the user opens the Download tab can be missed. The view should work as soon as it is created.

Right now `viewModel` in DownloadVew is declared but never assigned, and this part of the class has no constructor. So `LoadData` calls `Load()` on null. Nothing here sets the DataContext or wires `btnCache`/`btnDownload` to `TabTtem_Click`. The DownloadViewModel probably subscribes to the DownloadSong and CacheSong events when it is constructed. If so, anything raised before the view model exists is dropped. MainView puts this view in the Download tab, so building the view model together with the view means those listeners exist from the start.

The other views use `GetInstance()`. Here I create the view model with `new DownloadViewModel()` in the field initializer, since I'm not sure a shared accessor exists for it; that still needs a look. The constructor sets DataContext before `InitializeComponent` so bindings resolve, then hooks Loaded in code. I need to check that the XAML doesn't also hook Loaded. If it did, the handler would run twice. Loaded can also fire again when the tab is re-hosted, so `RegisterEvent` could add duplicate click handlers unless the Loaded handler guards against it.

A test should check three things. A DownloadSong raised before Loaded reaches the view model. `LoadData` before Loaded doesn't throw. One tab click switches panels exactly once.